Tests run under Mono, where WPF is not available. There, screen view models fail to load, because the base screen class holds two menu collections typed with a WPF type. Screens that never use a menu should load and work without WPF, so that their logic can be tested.

Today the base screen declares ExportItems and PrintMenuItems as auto-properties of type ObservableCollection<MenuItem> with initializers. Every screen therefore gets fields of a WPF type. Loading the class needs that type resolved, and the constructor builds both collections. Without WPF this fails with a type-load or file-not-found error before any test code runs. Three other parts of the work follow the same pattern: SearchBehavior's text box, the window manager's subject and the bootstrapper's Caliburn part are each held as an object.

I keep the public properties and their types, so bindings and callers stay the same. The backing is changed to plain object fields, created on first use and cast on read. A screen that never touches the menus never needs MenuItem. Removing the properties is not an option, because views bind to them. A test should load and construct a screen under Mono, and check that reading ExportItems twice returns the same collection.